When two calls to the JSON POST helper run at the same time with different API keys, one request can go out with the other caller's token. Each call must send only its own key, or none if it was given none.

Right now the method removes the "Bearer" entry from httpClient.DefaultRequestHeaders and then adds "token " + apiKey back onto it before calling PostAsync. Those default headers belong to the shared client, so between one call's remove/add and its send, another call can swap in its own key. The existing comment already says this. A call with a blank key can also go out carrying another caller's key. I could lock around the header swap, but that would serialize every request through the shared client. Building an HttpRequestMessage for HttpMethod.Post with the header added to request.Headers keeps each key with its own request, and the client's defaults are no longer touched.

The empty-body fallback to "{}", the UTF-8 JSON content, and the catch that turns non-success into null all stay the same. The request and its content should both be disposed, and the response too. A test should fire concurrent calls with different keys and with no key, then check that each outgoing request carries only its own header.